The test SMTP sink can only be started once and stopped by disposing it, so no test can take the mail server away and then bring it back mid-test. Tests need this to check that matches the service fails to mail are sent later, once the server returns.

Today SmtpSink launches the aiosmtpd process in its constructor and holds it in a readonly field. Dispose kills that process and returns right away. A test that wants to simulate the SMTP server being down has no way to stop it and start it again. I will move the launch code into a public Start, which the constructor calls, and make the server field writable so Start can replace the process. I will also add a public Stop that kills the process and then waits for it to exit, and have Dispose call Stop. The wait matters. Start binds the same port, taken from new SmtpClient().Port, and without the wait a quick restart can fail while the old process still holds that port.

The output buffer stays shared across restarts. Messages that arrived before a stop stay visible, so a "seen" count taken from Messages.Length still works with WaitFor. Stop on a process that was already killed is probably fine to call once. Calling Stop then Dispose with no Start in between still needs a look, because Kill on an exited process may throw. The new test that mails matches on the next tick stops the sink, runs the service for a tick, restarts the sink, and expects the ERROR line to arrive.